After a signature or social value update succeeds, the handlers pass a value named `old` to the SocialValueArgs event. That value is actually the new text, so readers and listener authors may wrongly expect the previous value. The event should plainly deliver the new value.

In OnSetSignature and OnSetSocialValue, the handler copies `signature` or `social_value` into a local called `old`, assigns that same member to the user record, and then notifies SocialValueArgs.EventId with `old`. Probably nothing changes the member between the copy and the notify, so listeners already get the new value. The comment above says so too. The problem is the name, which suggests a before/after pair that does not exist. The `row` lookup is also unused in both handlers.

I will drop the local and pass the member directly to EventMa.Notify. That keeps the behaviour and states the intent. The other option is to capture the real previous value from `user.signature` or `user.social_value` before assigning. But that would change what every SocialValueArgs subscriber receives, so I reject it. Both handlers share the event id, so subscribers still cannot tell which field changed. Those subscribers still need a look to confirm they treat the payload as the new value. A test should set each value and check that the notified argument equals the new text.